The structure view shows a structure element's Layout and Table attributes but ignores its List and PrintField attribute objects. Users inspecting tagged lists and form fields cannot see list numbering or a field's role, checked state and description. Both should be read and shown.

Today ElementAttributes walks the element's A entry and, for each attribute dictionary, looks at its owner. It keeps the first Layout object and the first Table object and silently skips every other owner, so List and PrintField dictionaries are dropped before the view ever sees them. I'll extend the same owner dispatch with two more branches, each guarded by a null check, so the first List and first PrintField win, just as the first Layout and Table do. Dictionaries with other owners stay ignored.

The class is described as what "the checks read", so I'll make it partial and keep the two new view-only properties in a separate file rather than mixing them into the check-facing members. The wrapper types live in a new list-attributes namespace. The view also needs the attribute namespaces imported, and it probably needs code to render the new values. A test should pin down several cases. An A entry with a List owner populates List. A second List entry does not replace the first. A PrintField owner populates PrintField. Layout and Table handling stays as it is.